The stencil-recognition strategies and the model loaders no longer agree on what polarities and zone search modes are called. One strategy uses BlackCharsOnLightBackground and LightCharsOnBlackBackground, another uses Direct and Inverted, and the loaders use Dark, Both and WhiteBackground. One strategy stops its zone search on First, the other on ValidOnly. The variants this strategy produces also lack the recognition-source tag that its sibling attaches. I want one consistent vocabulary used everywhere, both strategies reporting where their variants came from in the same way, and the build working against a single definition of these types.

At the moment, ProcessZoneAllPolarities checks and processes StencilPolarity.BlackCharsOnLightBackground and then LightCharsOnBlackBackground. Before the second pass it inverts the zone matrix in place and swaps in the inverted symbol coordinates. The zone loop leaves early when ZoneSearchMethod.First is set, so that it keeps only the first good zone from the LocalizationPreList. When a recovered plate becomes a variant, the constructor gets the plate stencil, zone index, bounds, symbols and estimate, but no source. The sibling strategy already passes a source, currently RecognitionSource.Standard, and spells the same ideas as Direct, Inverted and ValidOnly. Elsewhere the model loaders use Dark, Both, BlackBackground and WhiteBackground. The loader's own comment speaks of older copies of the stencil types in namespace Recar2, which probably explains how the two vocabularies came to exist side by side.

I'm settling on BlackOnWhite and WhiteOnBlack for polarity, FirstGood for the early-exit mode and RecognitionSource.RecogStencilAlg for the source. I'm applying them in every consumer rather than adding aliases, because aliases would keep the duplication alive. Here that means the two polarity checks, the two ProcessZonePolarity calls, the break condition, and passing RecogStencilAlg as the source. The sibling passes a trailing null after the source and I don't, so that parameter is probably optional; I need to confirm it. The order of the passes must stay the same, with black-on-white first, because inversion mutates ZoneMatrix.

The semantics need care. The recognizer loader used to default to Both when there is no Polarity attribute, and it now defaults to BlackOnWhite on the grounds that inversion lets the network serve both polarities. Enum.TryParse is case-sensitive, so model files that spell out old names such as "Dark" would now fail to load, and I need to check the shipped models for that. Tests should pin down three things: the GetStencils routing for each polarity, that FirstGood stops after the first zone with variants, and that the emitted variants carry RecogStencilAlg.